Three problems in the Steam platform services need fixing. First, the game stat callback fires success right away, before Steam confirms the stats were stored, and then the stats-stored handler reports success a second time with a value of 0. Callers should get exactly one outcome, after Steam answers, and it should carry the real stat value. Second, the pattern that cleans the Steam persona name is malformed and does not filter characters as intended. Third, loading from cloud storage reads into a fixed-size buffer, so larger saves can be cut off.

Right now SetGameStat stores the callback, calls SteamUserStats.StoreStats, and if that returns true it calls callback.success(value) immediately. Later the stats-stored handler calls setGameStatCallback.success(0) or error again. The caller gets two notifications, and the second one carries 0 instead of the stat. I want the stats-stored handler to be the only place that reports success. So I keep the value in a field next to the callback, drop the immediate success, and have the handler pass the stored value. In the handler I copy the callback into a local and clear the field before calling it. That way a stray or repeated stats-stored event cannot fire it twice, and a new SetGameStat started from inside the callback is not wiped. When StoreStats fails synchronously I also clear the field before reporting the error, because no stored event should deliver anything for that request. IncreaseGameState probably goes through the same path, so I still need to check that it does not also report success early. One callback field also means overlapping stat requests overwrite each other. That is true today as well.

The persona-name pattern "[^a-zA-Z-_[]\\d\\s:]" closes its character class at the first unescaped ], which leaves a stray tail. I escape the hyphen and both brackets so the class really allows letters, hyphen, underscore, square brackets, digits, whitespace and colon.

LoadFromCloud allocates 1024*128 bytes no matter how big the file is. Sizing the buffer with SteamRemoteStorage.GetFileSize(fileName) removes the truncation. I still need to check what happens with a missing file, where the size is probably 0, and make sure the read still returns an empty string.

Tests should check that success fires exactly once, only after the stored event, with the value that was set. They should check that a synchronous StoreStats failure gives only an error. They should check that names with brackets, hyphens and colons survive while other symbols are removed.